Several test files that drive the main form each keep their own private copies of the same helpers: opening the main window and a card folder, tearing the form down afterwards, pressing menu items, and reading private fields by reflection. The copies have drifted. One opens folders through FN03 with no progress-popup handling, another through the "開く" menu. Each hard-codes a row count of 4. If the initialize step throws, the form is never disposed. I want every main-form test to share one consistent set of operations, with cleanup that always runs.

In this test file I currently carry private helpers. Open shows UI01_MainForm with the splash answered, calls FN03_OpenNameCardFileFunction directly outside any DialogDriver, focuses the list, and asserts exactly 4 rows. Dispose runs FN01_InitializeSoftwareFunction, detaches the form's DataManager_DataChanged handler through Delegate.CreateDelegate, and disposes the form. Click wraps PerformClick in driver.Run. Item reads a non-public field through BindingFlags. One test also reaches into DataGridView's protected OnCellMouseClick with an inline GetMethod/Invoke. The other test files that build the main form have their own near-identical copies, some under different names, such as Field instead of Item. Their Open goes through the "開く" menu, so the same operation behaves differently from file to file.

The root problem is duplication, plus a weakness in teardown. Dispose runs FN01, then unhooks, then disposes, with no try/finally. If FN01 throws, the form stays subscribed to the DataManager singleton and never gets disposed, and that can leak into later tests that share the singleton. The hard-coded 4 is also fragile, because it only holds for the fixture folder these tests happen to build.

My plan is one internal static TestForms class, imported with `using static`, so call sites stay short: Open(folder), Close(form), Field, Click, Raise. I prefer this over a base test class. These are xUnit classes, and a static import keeps each test class free to stay as it is. Close puts the FN01 call in a try and does the unhook and Dispose in finally. The shared Open builds on a Start helper and opens through the menu with a folder answer and the UI24 progress popup answered. It then checks that DataManager.Instance.FolderName matches the folder, and compares the row count with the number of files matching "????_*.nc" instead of a literal. I am renaming Dispose to Close to avoid confusion with IDisposable and to match "閉じるとき" in its comment. Item becomes Field, which is the name one of the other files already uses.

One edge case is that this file's tests now open through the menu instead of FN03 directly. The old comment says FN03 was used because the UI24 loading window can close itself before the driver sees it when there are only a few cards. The shared path answers UI24 with DialogResult.None, but I should confirm the driver tolerates an answered popup that never appears. If it does not, the shared FN03-based Open(form, folder) overload is there as a fallback. I also need to confirm that Raise does what the inline reflection did, which is to invoke the protected OnCellMouseClick on the grid with the supplied event args. Column and the memo setup stay local because they are specific to this file.

Beyond this file, every main-form test file needs the same treatment. That means dropping the System.Reflection and LansaNo.AldaVik.Function usings where they are no longer needed, replacing Dispose with Close, and replacing hand-rolled overwrite sequences with a shared Save. The shared class also needs the reflection, Forms, Function, Xunit, and Windows.Forms usings.

For verification, the existing tests in this file should pass unchanged in what they assert. That includes the multi-delete case, where second.IsDeleted holds and the row count drops to 3 after the simulated cell click and the "multiDeleteToolStripMenuItem" click. Running the whole suite in one process is the real check on teardown. Each test's form must be unhooked from DataChanged, and a failure during FN01 must not break later tests.